Several dialogs in the vehicle stock plugin, such as the VA dispatcher overview, its attachment handling and the record detail form, take their user-facing text from the shared framework's localization: context-menu captions, error and question messages, the required-field hint and the "unknown class" label. These texts should come from the plugin's own resources instead. Then the plugin owns and can translate its messages, and its dialogs stop depending on framework string identifiers the plugin does not control. Users should see the same texts as today.

Today the plugin's Localization class looks strings up in its own resource set, resourceWC, through GetStringWC. It takes a value of the plugin's StringId enum, passes stringId.ToString() to GetString, and hands the result to checkEmptyString. The enum ends at YesWriteCust and holds nothing for menu captions or general error texts. The dialogs therefore reach into FrmWrkCore.Localization.GetString with FrmWrkCore.StringId values for things like the seven overview popup-menu items, ErrorLoadingOfFormData, ErrorOpeningAttachment, MsgOpenAttachInFolder, ErrorInFunction, PleaseEnterValueMessage and UnknownClass. So two localization sources are mixed in one form, and the record detail validator already puts a framework string next to a plugin one (TypeMinLenght3).

I'll add those identifiers to the plugin's StringId, plus the other general error and message keys the plugin's dialogs probably use, keeping the framework's names. Because the lookup goes through stringId.ToString(), the enum names must match the resource keys exactly, including odd casing like exdErrInitOfDialogCtrls. Rather than rewrite every call site to GetStringWC, I'll add a GetString(StringId) overload that just delegates. Then call sites only lose the FrmWrkCore. prefix on both the class and the enum, which keeps the edits mechanical and easy to review. Format strings matter: several messages go through string.Format with one argument, so each resource text needs the same placeholder the framework text had.

The resource files need matching entries for every new key in each supported language. GetString returns null for a missing key rather than throwing, so a forgotten entry would not surface as an error at the lookup, and what the user sees then depends on checkEmptyString. The other dialogs still calling the framework should be switched the same way. A test should go through every StringId value and check that GetString returns non-empty text. It should also check that the formatted messages accept one argument without throwing.